The IMC motion-control wrapper has several broken or stubbed members. Card discovery walks one index past the number of cards found and can throw. GetStates returns nothing useful, StopHomeORG does nothing, and GetAxisNum always reports 0. Callers that poll axis states, abort homing, or size their axis loops get wrong results. These members should behave as their names promise.

The card-opening loop runs with `i <= findCardNum`, so it tries one index past the number of found cards. Its own comment says `portNames[i]` then needs an extra entry or it throws. An exclusive bound fixes that. GetStates loops over `imcList`, allocates a `ModuleState` array it never fills, and returns the `states` field untouched, so callers get stale or empty data. I want it to rebuild `states` on each call. For every opened card it should pull each axis through the existing GetState and skip nulls.

The axis-number mapping matters. I number axes card by card, so axis j of `imcList[i]` is `i * NAxis + j`. This uses the class-level NAxis as the stride even though the inner loop runs to each card's own `NAxis`. If cards differ in axis count, the numbering breaks. That should probably agree with GetCardIndex and GetAxisIdx, which I still need to check. StopHomeORG should forward to the owning card through those same helpers. GetAxisNum should return NAxis instead of 0.

Tests should cover the following. Discovery with N cards opens exactly indices 0..N-1. GetStates returns one state per axis of each opened card and skips closed ones. Repeated calls do not accumulate entries.